The shop tests leave two behaviours unpinned. A lot whose product has a list of prices (several prices rather than one) should show and charge the price that matches how many of that item already sit on the roof. Once every listed price has been used, the lot should drop out of the shop, even if its own count would allow more. A bought seed pack should also add its seeds to the level's seed statistics exactly once, with no exceptions, both on the dev path and on the staged context path. Both are easy to break without anyone noticing.

The seed pack test today runs only on the dev path. It buys a Small or a Large pack and checks that the seed's product, capacity and fill are right and that the money drops by two per seed once the pack is put. It never looks at the level statistics. It also never goes through `ContextService.InitFlow`, which is the path a real game takes when `ContextService.dev` is false. So a pack that is counted twice, or not at all, passes, and so does a pack that throws while being staged.

I want the same test to cover both paths. The Small case keeps dev on. The Large case adds a `ContextManager` and turns dev off, and the flag goes back to true in a finally block so later tests are not affected. On the staged path the seed's stages probably need real collaborators: a `ToolActionController` with an empty `workingPlaces` array, and inbox and inhands states. The prefab setup therefore has to give the seed those, or the flow will probably fail before anything useful is checked. After the buy I read `statistic.seeds` from the level progress, add up the Tomato counts, and expect the total before the buy plus exactly the pack's seed count. I also call `NoExceptions()` so that an error logged during staging fails the test. I thought about a separate staged-only test, but reusing the parameters keeps the pack-size data and the path data together and avoids a second copy of the setup.

Multi-price products have no test at all. I set up a product with `_isMultiPrice` set and the prices 10 and 20, and give it a lot with a count of 5 so the lot's own limit is clearly not the thing that hides it. A `_build` hook places a number of "Pot Prefab(Clone)" objects with a `MouseDispatcher`, and this test assumes that is how already-placed items are recognised. With one placed, the lot should show "20" and the money should go from 100 to 80 after buying and putting. With two placed, both prices are used up, so `Find` should return null. The edge worth pinning is this end of the price list: the lot must disappear rather than reuse the last price or index past the end.

While I am in this file, the group-spawn theory ran for a group of 1 and a group of 3. The one-item case adds little to what the single-purchase tests already check, and the chaining of each item from where the last one was put only shows up with several items. I am turning it into a fact with a constant of 3 and keeping the pay-once assertion.

Other test files are being tidied at the same time: shared panel setup, merged lift and sale tests, and a staged grid-follow test that uses the same dev-flag toggling. Nothing in this file depends on them, apart from keeping the same finally-restore habit for `ContextService.dev`.

So the tests should pin three things: the multi-price lot shows the price for the next item and charges it, the lot is gone once its prices run out, and a seed pack is counted once in the statistics with no exceptions on both the dev and the staged path.